The suite update check that runs before installing or uninstalling an add-on no longer fits the validation result the software model now returns. The coordinator still reads the old result members, and the model reports its outcome as Valid, Incompatible or Invalid, which today do not line up with the two "ZQS update required" cases. The update prompt must still appear when the suite is too old, with the right required version, the Ignore option governed by whether the update is forced, and the update started for the right suite version. Without this, users could install against an outdated suite without being asked.

The coordinator switches on validationResult.PrevalidationResult and only acts on ZqsUpdateRequiredAndAvailable and ZqsUpdateRequiredAndNotAvailable. Every other value returns true at once and lets the operation go ahead. In the two update cases it logs and sends telemetry with RequiredVersion, and passes RequiredVersion together with !IsUpdatable to GenerateUpdateRequestDialog or GenerateOfflineUpdateRequestDialog. After the user answers YES it logs MinimumSuiteRequired, looks for a SuiteAddOn whose Version equals MinimumSuiteRequired, and hands that entry to UpdateSuite.

The validation result now has different member names: prevalidationResult, suiteVersion, force and newSoftwareVersion. So each read in the coordinator has to move to the new name. The mapping I am using is this. RequiredVersion becomes suiteVersion wherever it is logged or shown in a dialog. IsUpdatable becomes force, still negated, so the Ignore button is offered only when the update is not forced. MinimumSuiteRequired becomes newSoftwareVersion, both in the "starting update" log and in the equality filter that picks softwareToUpdate. The dialog text and the update target still come from two separate fields, so I keep them separate and do not merge them into one.

The enum needs fixing too. Valid is set to Succeeded, but Incompatible and Invalid are numbered implicitly after it. As far as I can tell they do not equal ZqsUpdateRequiredAndAvailable and ZqsUpdateRequiredAndNotAvailable, so a model that reports Incompatible would probably land in the default branch and go ahead without any prompt. I will make Incompatible and Invalid explicit aliases of the two ZQS values and correct the summary to match: Incompatible means a suite update that fits is available, and Invalid means none is. I prefer this to adding extra case labels in the switch. A C# switch cannot list two labels with the same constant value, and aliasing keeps one meaning for each number throughout the codebase. The price is that the enum becomes one-to-many by name, so anything that turns these values into strings will probably print the first matching name. Any place that formats or parses these names still needs a look.

Some behaviour stays as it is. If no SuiteAddOn has a version equal to newSoftwareVersion, softwareToUpdate is still null despite the null-forgiving operator before UpdateSuite, and I am not touching that path here. installedVersion is still taken from the first installed suite add-on and can be null. After an update starts, the method still returns false so the original install or uninstall does not run alongside it.

Other code has to change with this. The notifications view model now calls ToString on TextFormatKey before the ?? "no_key" fallback. CheckDirectoryAccess is now called with out instead of ref. The configuration dialog variable is now typed IConfigurationDialog. A services file gains the ViewModels.Helpers namespace for the new DirectoryValidationResult extension. All of these should be compiled and checked together, not one by one.

Tests should pin down the following. A result of Incompatible must reach the online update dialog, and a result of Invalid must reach the offline dialog. Valid and any other value must return true. With force set to true the Ignore option is hidden, and with force false it is shown. The version passed to the dialogs and to the log arguments is suiteVersion. After a YES answer, UpdateSuite gets the SuiteAddOn whose version equals newSoftwareVersion, and the method returns false. A small enum test that Incompatible equals ZqsUpdateRequiredAndAvailable and Invalid equals ZqsUpdateRequiredAndNotAvailable would guard against the aliases drifting apart later.